The squad-building panel is hard to read. Every access to the game controller goes through a cast that appears to add nothing, so long conditions in the add, remove and "add all" actions become walls of parentheses where the actual rule is hard to spot. A few locals also have vague names, such as `type` for what is really a resources folder path, and `sq` and `prv` in the squad text builder. I'd like this panel cleaned up so the squad rules and the prefab lookup read plainly, with the panel behaving exactly as it does today.

Today the panel reaches the profile through `((GameController)Singleton<GameController>.Instance).currentProfile` everywhere. That covers building the list of owned locos and wagons, the three guard checks in `AddVehicleToSquad`, the clear-and-append in `AddAllVehiclesToSquad`, the empty check and trailing removal in `RemoveVehicleFromSquad`, and the loop in `UpdateSquadInfo`. The worst case is the guard that stops a loco being coupled behind a wagon. It repeats the cast three times in one condition, and the rule it checks gets lost in the noise.

The cast is needed only if `Singleton<T>.Instance` is typed more loosely than `T`. I still need to check the `Singleton` class to confirm that `Instance` returns `T`. If it does, dropping the cast is purely syntactic, and every member access resolves to the same `currentProfile` field on the same object. If it returns something looser, the cast has to stay, and only the renames are worth doing. I'll build after the edit so the compiler settles that question.

The local names are the other source of friction. In the preview code, `type` holds either "Prefabs/Trains/Cars/" or "Prefabs/Trains/Locos/" and is joined with `prefabName` for `Resources.Load`. It is a folder prefix, not a type, and the name clashes with the `GetType()` calls on the line above. I'll call it `prefabFolder`. In `UpdateSquadInfo`, `sq` becomes `squadText` and `prv` becomes `vehicle`, which matches how the surrounding comments already describe them. The existing comments and the Polish error messages stay as they are, since they describe behaviour that isn't changing.

The code also invites a bigger cleanup: pulling `Singleton<GameController>.Instance.currentProfile.playerSquad.playerRailVehicles` into a local at the top of each method. I'm holding back on that. Each expression today re-reads the singleton and the profile at the point it runs. A cached local would quietly change that to a single read at method entry. That is probably harmless, but it is a behavioural assumption I'd rather not fold into a rename pass. Keeping the edit mechanical means a reviewer can check each line by eye against the old one.

The behaviour that has to stay identical is all visible in these methods. Locos are listed before wagons. Adding a vehicle already in the squad logs an error and returns. An empty squad rejects a vehicle whose `railVehicleSO` type is exactly `WagonObject`. A non-wagon can't follow a squad whose last entry is exactly `WagonObject`. "Add all" clears the squad, then appends all locos and then all wagons. Remove does nothing but log on an empty squad, and otherwise drops the last entry. The squad text is one `modelName` per line, ending with a newline, and empty for an empty squad. None of these conditions, orderings or strings change. Nothing outside this file needs to change either, since no public member is renamed.

Because this should be behaviour-neutral, the tests should pin the existing rules rather than anything new. Adding a duplicate leaves the count unchanged. Adding a wagon to an empty squad is refused. A loco after a wagon is refused. "Add all" produces locos followed by wagons. Removing from an empty squad leaves it empty. `squad.text` matches the concatenated model names. For the preview, a wagon selection should load from the Cars folder and a loco from the Locos folder. If those pass both before and after, the cleanup is done.